Some screen code is harder to read and maintain than it should be. The hero-intro tweeners are found through a bare tab index, and float values get a noisy explicit double cast before going into save or item data. The code should read clearly and behave exactly as it does today.

In Awake, FormStory reads the hero-intro tweeners from formTabs[2]. That only works while the hero-intro tab happens to sit third in the array, and nothing at the call site says so. I'll index by the named tab value instead, (int)Tab.HERO_INTRO. I still need to confirm that the enum is declared and that its value matches the array order, since a wrong mapping would quietly grab the wrong container's tweeners. In the restore path, oriGold and oriRep are cast to double before being written back into DATA_GAMESAVE. I'm dropping that cast, and doing the same for the "gold" item value in FormStats.

Dropping the cast only makes sense if JsonData takes a float directly and stores and saves it the same way a double would. I need to check that conversion, because otherwise the saved gold and rep values could change type or precision. A quick test: gold and rep in a reloaded save stay at least their pre-reload values, and the hero-intro tweeners still come from the right tab.

While I'm at it, I'm tidying nearby code in the same way. That means a redundant JsonData allocation in FormEquip, a newUpgradeId variable that really holds an emblem id, a two-step list init in GUIManager, and an unused static aln field.